The WLAN checkbox and its handler are named as though they control Wi-Fi background scanning. What they really do is disable WLAN automatic connection (autoconfiguration). These misleading names make the code hard to follow. The names should say what the control does, and the behaviour should stay the same.

The checkbox next to the Wi-Fi scan button is labelled "Disable WLAN automatic connection". Its handler reads its Checked state as "disable" and hands the negation to the Wifi call that turns autoconfiguration on or off. Yet the field is `wifiScanCheckBox` and the handler is `ToggleWifiBackgroundScan`, which suggests it is tied to `btnWifiScan` or to scanning. I plan to rename the field to `disableWlanAutoconnectCheckBox` and the handler to `ToggleWlanAutoconfig`. That way the checked state maps to "disable" in the name, and the inverted meaning explained in the handler's comment is obvious. I prefer renaming to leaving the names and adding comments, because the names themselves are what mislead. For the same reason, `driverSubKeyLabel` becomes `driverAdapterLabel`.

Every reference has to move with the rename: the field declaration, the construction and CheckedChanged wiring, the comment about programmatic changes, the handler's read of Checked, and UpdateWifiState, which sets Enabled and Checked. The UI smoke tests find the checkbox by field name through reflection, so those strings need updating too. Otherwise they fail at runtime and the compiler won't catch it. The tests already check the behaviour that matters. With wifiAutoconfig false the box must be checked, and with it null the box must be disabled and unchecked.